The TP75 line 2 validation crashes when a date field holds a short value. If Dt, DTo or DFrom has two or three characters, the check that the date starts with the tax year throws an exception instead of reporting a validation error. These values are malformed dates and should get the same "must start with the tax year" message as any other date that doesn't match, so the user sees a clear error rather than a failure.

Right now each of the three date checks on TP75_L2 (Dt, DTo, DFrom) runs only when the field is not null and its length is greater than 1. It then calls Substring(0, 4) and compares the result to TaxEngineManager.TAX_YEARST. A string of length 2 or 3 passes the length guard, and Substring(0, 4) then throws ArgumentOutOfRangeException. The guard never matched what Substring needs. Single-character and null values are skipped as before, which is probably intended to mean blank or placeholder.

I don't want to just raise the guard to "length >= 4". That would silently skip 2–3 character values, and they are clearly not valid dates. Instead I'll keep the "> 1" gate and add a short-circuit: if the length is under 4, treat it as a mismatch and add the error. Otherwise do the substring comparison. The error text keeps using errorFormat with the raw value and TAX_YEARST, so the message stays the same. Tests should cover a 2- and a 3-character value in each field, which should now produce the error without throwing. They should also check that a 1-character value still produces no error, that a correct year prefix passes, and that a wrong year still fails.